Unrelated numbers in the gameplay code are tied together by accident. Borrowing the laser event constant for the floor sprite depth means retuning lasers would also change floor draw order. Meanwhile the hyper blast follow-up count is a bare 2 in several places that must agree. Each value should change independently.

Right now, when the unexpected reward rolls HyperBlast, this file sets hyperBlasts to a bare 2. The same literal appears in the other reward paths and in the sound check that compares hyperBlasts to 2. Those copies have to match, so I'll point all of them at HYPER_BLASTS. Before I do, I need to confirm that HYPER_BLASTS is 2, so behaviour doesn't move. The 0 and -1 sentinel logic stays as it is.

The floor sprite depth uses LASER_EVENT. That is probably just because the constant happens to hold 10. It has nothing to do with laser events, and the other files show the same misuse for pool size, coin amounts and the tally loop. For depth I'm writing 10 directly, matching those files, instead of inventing yet another shared constant. Draw order is a purely local concern here, and another shared constant would just repeat the coupling. A check should pin down that floor depth is still 10 and that a HyperBlast reward leaves hyperBlasts equal to HYPER_BLASTS.